The report option views no longer build. The designer code in several report-option views (receivables payment run, receivables payment journal, payables invoices journal and others) still sets each option checkbox's Option property from CommonOption using PascalCase member names such as WithFrames, PrintCurrentDate, ShowRecap and NewPagePerPaymentRun. Those names no longer resolve against CommonOption as it is now defined. Each view needs to bind every checkbox to the same logical option it used before, so the projects compile again and every report keeps offering frames, current date, recap and per-run page breaks as it did.

In this receivables payment run view, InitializeComponent lays out four option controls in a two-column grid: withFrames and printCurrentDate on the first row, showRecap and newPagePerPaymentRun on the second. Each one's Option property is assigned a fully qualified CommonOption member whose name is the PascalCase form of the control name. The location, size, dock and tab order of each control are fine. The only broken part is the member names. CommonOption probably now exposes its members in camelCase, the same spelling as the control field names, so WithFrames, PrintCurrentDate, ShowRecap and NewPagePerPaymentRun fail to resolve.

The fix is to point each assignment at the camelCase member: withFrames, printCurrentDate, showRecap and newPagePerPaymentRun. I will keep the fully qualified namespace prefix exactly as it is written here. A using directive or a shorter qualification would be tidier, but designer files are regenerated and it is better not to fight the designer's style. Reverting CommonOption to PascalCase would also work, but that type is the thing that moved. Changing every consumer keeps the views consistent with it, and an alias that exposes both spellings would only hide the mismatch. Inside this method, `this.withFrames.Option = ...CommonOption.withFrames` reads a little oddly, but the left side is a field on the view and the right side is a fully qualified enum member, so the two names cannot collide.

The same edit is needed in every view that refers to these members. That includes the payables invoices journal and receivables payment journal views, where the extra showInvoicesWithDetails option also gets the camelCase name. It also includes the views inside the ReportPreviewViews namespace that use the shorter `Framework.`-relative qualification. Another view inside that namespace qualifies TitleControl.Style with only `Client.Views...`. That is probably ambiguous now, so I will write it out starting from `Obbenix.Fa.` as well. I still need to search the whole solution for any remaining PascalCase CommonOption references, including code outside the designer files that may switch on these values.

A test should pin the mapping of each control to its option. Constructing the view and asserting that withFrames.Option, printCurrentDate.Option, showRecap.Option and newPagePerPaymentRun.Option equal the expected CommonOption members would catch a control that gets swapped or mis-bound during the rename. It would also catch any option that is silently left unset. The build itself covers the rest of the rename.